Several local variables in this file have opaque names. In `GetInOutPoints` the active take's media is called `itm`, and where the "Moved Events" tracks are created the existing track count is called `num`. Readers have to trace each assignment to learn what the variable holds. The names should say what the values are, and behaviour must not change.

In `GetInOutPoints`, `itm` holds `evnt.ActiveTake.Media`. It is checked with `IsSubclip()` and cast to `Subclip`, so that the subclip's start frame count is added to the in point. In the move-events block, `num` is `_vegas.Project.Tracks.Count`. It serves as the index for the new `VideoTrack`, and `num + 1` is the index for the new `AudioTrack`. The nearby comment says these tracks take the indices after the last existing track. I will rename them to `media` and `trackCount`, which makes that comment match the code directly. A longer name such as `existingTrackCount` would be possible, but `trackCount` is enough here.

This is a pure rename. The arithmetic, the `+ 1` offset, the cast and the order of the frame-count additions all stay exactly as they are. I still need to check that the enclosing scopes have no other local called `media` or `trackCount`, because a duplicate would fail to compile. The other files in this cleanup get similar renames, including the progress callback parameters and the nul-terminating helper. No new test is required. The existing behaviour of in/out point computation and moved-track indices should simply keep passing.